After the car passes through a teleport pad, the follow camera stays behind at the old spot instead of joining the car at its new place. The player loses sight of the car. The camera should snap to the car right after any teleport.

When Car or CarTrike hits a teleport, it cuts its velocity and sets its position and rotation to the destination transform. Nothing tells the camera about the jump. The follow camera probably moves toward the car gradually, so after a long jump it either lags or sweeps across the track. I'm having both car scripts raise two GameManager flags, teleporting and teleportingCam, at the moment of the jump. The camera code can then place itself next to the car at once and clear the flags. I prefer this to having the camera look for large changes in the car's position, because the flags are explicit and the same for both car types. The camera-side handling still needs a look so that it clears the flags itself.

In PlayTests, the test builds a four-wheel track and runs it for 4 before enabling teleports with numTeleports set to 2. It turns on every pad under status and drops the car at x=50. After Host.Run(2), it asserts three things: the car's x is between 99 and 101, the camera is between 2 and 8 units from the car, and neither flag is still set.